The access-result enum gives Ok and RelationExistAndValid their own values, 12 and 13, and MissingUnitReference gets 7. So a found relation doesn't compare equal to Accessible, which is the no-error default the check interface expects. A missing unit reference also doesn't match MissingReference. Callers comparing against those names get the wrong answer. These members should share values with the established ones.

Right now the members that came over from the PLC languages are just numbered after the last existing value. MissingUnitReference is 7, Ok is 12 and RelationExistAndValid is 13. Any code that asks whether a result equals Accessible never sees a successful relation, because Ok and RelationExistAndValid have their own numbers. A missing unit reference likewise never matches MissingReference. I want to alias them instead: Ok and RelationExistAndValid become Accessible, and MissingUnitReference becomes MissingReference. Renumbering the callers or mapping values at each comparison site would spread the fix around. Aliasing keeps the names users already write and puts the meaning in one place. The comment needs updating to match.

Aliasing has side effects. Values 7, 12 and 13 are left unused, so anything that persisted or switched on those raw numbers needs a look. ToString on the shared values may now return any of the alias names, and switch statements with separate cases for the aliased names will no longer compile. The other members keep their explicit values. A test should pin that Ok, RelationExistAndValid and Accessible compare equal, and that MissingUnitReference equals MissingReference.